The interop wrappers miss several read-only properties that the COM object model already exposes. Code has to work around this to get from a ribbon to its tabs or from a ribbon group to its controls. A selection cannot say what its primary topic is, or whether it is empty, holds several items or is still valid. Those properties should be readable straight from the managed classes, just as the interfaces now declare them.

The managed classes in this file repeat their COM interfaces member by member. Each member is a `virtual extern` with the same `DispId` and marshalling attributes as the interface. The interfaces are gaining new read-only properties: `Tabs` on the ribbon-level interface that has `ContainsCommand`, `GroupControls` on the group interface with `Delete`, and `PrimaryTopic`, `IsMultiple`, `HasTopic`, `IsEmpty` and `IsValid` on the selection interface that has `CanPasteSpecial`. The classes here implement those interfaces but do not declare these members yet, so the classes stop matching. Callers holding the concrete class also cannot reach the properties without casting. Other classes might seem to need the same work, but the topic wrapper already declares its new `ParentTopic` and `IsCentralTopic`.

I mirror each property in its class with the same `DispId`: 70101 for `Tabs` and `GroupControls`, and 300101 to 300105 for the selection members. Interface-typed getters get `[return: MarshalAs(UnmanagedType.Interface)]`. Plain bool getters keep default marshalling, as the interfaces do. A mismatched DispId would dispatch to the wrong member, so a test should check by reflection that each class property's DispId equals the one on its interface. The ribbon tab class also gains `Groups` in its interface, so its wrapper probably needs the same treatment.